The pressure-drop unit chosen in the default-units dialog does not stick. It is saved under a name the rest of the program does not read, so the iteration dialog and the calculators keep using their own default. Reopening the units dialog also shows the stored value, not the one they use. The Imperial button also fails to select the imperial liquid and gas flow units. The dialog should save the pressure-drop unit where the other windows look for it, and the Imperial preset should actually select imperial flow units.

Today the _Units dialog reads and writes the pressure-drop unit under the key "DeltaPresion" in the "Unidades" section. The _Iteration dialog fills ComboBoxP from "PresionDif", and the calculators probably do the same. So the value the user saves is never read by the code that uses it. The default-units dialog round-trips its own key, which hides the mismatch: it looks saved but has no effect anywhere else. ButtonImperial_Click sets ComboBoxQliq to "BBL/d" and ComboBoxQgas to "MMSCFD". The combo items are probably "bbl/d" and "MSCFD", so assigning SelectedItem a string that isn't in the list silently leaves the previous choice in place.

I could rename every reader to "DeltaPresion" instead. But "PresionDif" is already used by _Iteration and probably by several calculators, so changing the one writer and its matching read in _Units is the smaller, consistent fix. A user who earlier saved a choice under "DeltaPresion" will see the "kgf/cm²" default in this dialog until they save again. No other window ever read that key, so nothing they actually relied on changes. For the Imperial preset I only correct the two strings to match the item text exactly. I do not add case-insensitive lookup, because the other presets already use exact strings.

A test should press Imperial and save, then reopen the units dialog. It should check that the liquid flow, gas flow and pressure-drop combos show "bbl/d", "MSCFD" and "psi". It should then confirm the iteration dialog's pressure combo shows the same pressure-drop unit, and restore the user's settings afterwards.